When a device is busy, a control message, GPIO change, network change, reset or factory reset that cannot get its turn within its timeout still goes ahead as if it had the turn. It then runs alongside whatever holds the device. Afterwards the device's one-at-a-time guarantee can stay broken for later callers. A caller whose timeout runs out before its turn should get a timeout error and should not send anything. Later messages to the same device should still be sent one at a time and get their normal replies.

Each of the five senders in this routing class starts by awaiting `ConmonSendLocker.WaitAsync(timeout, canceller)` and then enters a try block that sends the message. That overload returns a bool: true if the slot was taken, false if the timeout ran out first. The result is thrown away today. A caller that times out while waiting goes straight on into the try block and sends its message while another message may still be in flight on the same `_deviceHandle`. The finally block probably releases `ConmonSendLocker`, and I still need to check that. If it does, a caller that never took the slot adds one back. This either raises the semaphore's count, so that two callers can then hold it at the same time for good, or throws if a maximum count was set. Either way, one timeout while waiting damages every message that follows.

The fix is to check the bool and throw `TimeoutException` when it is false. The throw sits before the try block, so the finally never runs for a caller that did not take the slot. This is the smallest change that matches how a timed-out send is most likely already reported elsewhere. I could have returned null from the methods that return `ConmonMessage?`, but null probably already means "no reply expected or received". `ResetAsync` and `FactoryResetAsync` return nothing at all, so an exception is the only consistent signal across all five. Another option is an "acquired" flag checked in the finally. That would still let the send go ahead, or would need a second early exit, so throwing up front is clearer. I apply the same two-line guard in `SendConmonControlMessageAsync`, `SetGpioAsync`, `SetNetworkAsync`, `ResetAsync` and `FactoryResetAsync` so none of them is left behind.

Some edge cases. Cancellation is unchanged, because `WaitAsync` already throws `OperationCanceledException` when the token fires, before any bool comes back. An infinite timeout always yields true, so callers that use it see no difference. In `SetGpioAsync`, `IsSettingGpio = true` is set only after the wait, so a timed-out GPIO call now leaves that flag alone instead of raising it without holding the slot. The timeout passed on to `SendAsync` is still the full value, not what is left after waiting. That is worth a look later, but it is out of scope here.

Nothing else in this file needs to change. The HTTP layer above it still needs a check on how a `TimeoutException` from these methods reaches the client. The new test expects a 500, so it probably falls through to the generic error handling.

The test should hold the lock on one device with ten control requests that wait a long time for no reply. After a short delay it sends one more request with a short timeout, so that request cannot get the slot in time. It should check that this late request fails with a server error. Once the ten finish, a plain GPIO status query must still get a GPIO status reply, which shows the lock was not left broken or over-released.